Several UI scripts, including the Arabic layout flipper, decide whether Arabic is active by comparing the stored language value against a bare literal 1. That meaning is only documented in comments. The Arabic check should be stated in terms of the project's language definition so it reads clearly and stays consistent.

Right now ArabicFlip checks `MetaGame.instance.LanguageSelected == 1` in two places. The first decides whether this object goes to the `min` x position and `flipWith` to `max`, depending on whether the language matches `otherOnLeft`. The second decides whether both text meshes get `flipAnchor` applied after the saved anchors are restored. The comment above has to explain that 1 means Arabic. TextSwitcher, FontSwitcher and LabelLanguageSwitcher use the same literal, yet TextSwitcher and LabelLanguageSwitcher already pass `User.Languages.Arabic` when they fetch text. So the enum is the real source of meaning and the magic number only duplicates it. If the numbering ever shifts, every script silently breaks.

I'll compare against `(int)User.Languages.Arabic` and leave `LanguageSelected` an int. Turning that field into an enum would touch MetaGame and its saved data, and that is more than this needs. I'm assuming, as the existing comments say, that Arabic's enum value is 1. That should still be checked in User.Languages so that behaviour doesn't change. A quick check should confirm that with Arabic selected the positions swap according to `otherOnLeft` and the anchors are mirrored, and that with any other language they are not.